The designer-generated setup for this page fails to compile or resolve. It still instantiates SMDROptionsPage under YourSiteExplorer.Controls, but the class now lives in YourSiteExplorer.Pages. The SMDR options tab needs to build and appear again, alongside the other pages.

In InitializeComponent, the SMDR tab page (tabPageAdvSMDROptions) hosts mSmdrOptionsPage, which is created as YourSiteExplorer.Controls.SMDROptionsPage. The neighbouring COS page is already created fully qualified as YourSiteExplorer.Pages.COSCategorySplitLayoutPage, so I take Pages as the correct namespace. The Controls path probably no longer resolves now that the class belongs to Pages. I will write the fully qualified name, matching the other designer lines, rather than lean on a using directive. The designer regenerates this code, and it always writes full names. The field declaration for mSmdrOptionsPage, probably in the same designer file, has to carry the same type, and I still need to check it.

Other files are being edited in the same spirit. References to LicenseInfo become YourSiteExplorer.ObjectModel.App.LicenseInfo, and named arguments on the NDOSelectAnEntity and selector constructors become positional. This points to namespace or signature drift across the project rather than a logic change. No behaviour changes here. A build of the project is the real check, along with opening the form so the SMDR tab still renders its page.